The test for reported danger areas is hard to trust. It drops and reloads a navmesh tile, then polls polygon areas until they change back. That makes it depend on tile-loading timing and on querying the mesh. It also only covers an area type being reset when each position has one type. What should be checked is the path finder's own bookkeeping. Resetting one area must forget only that area, even when the same spot was also reported under another type. Resetting by type must forget every area of that type and nothing else.

Today the test reports two danger areas (a and b) and one big-danger area (c) on a written tile. It reads polygon areas back through PathFinder.Pather.RD using a small helper, Recast, that converts a Vector3 to Recast coordinates. It then calls RemoveTile and LoadTile and waits with Until until the areas show up again. After ResetArea and ResetAreaByType it reloads the tile once more and waits for b to come back as danger. Every check goes through the mesh, and two of them wait on an asynchronous tile reload. That is the fragile part.

What the test really means to pin down is PathFinder's record of reported areas, the list it reapplies when a tile loads. Whether a loaded tile actually gets its polygons flagged is a separate concern. Checking that record directly removes the reload, the polling and the dependence on how RD answers area queries. I will read it by reflection: PathFinder has a non-public static field ReportedAreaList, and each entry exposes Position and AreaType fields. A helper turns each entry into "x y area", which gives plain string assertions. The cost is that a rename of that field or its members breaks the test by name instead of by behaviour. I accept that, because a rename would show up as an obvious failure rather than a silent pass.

The scenario also gets stronger. Besides a as danger and c as big danger, b is reported twice: as danger and as big danger. After ResetArea(a, 10, Danger) the record should hold, in insertion order, "200 100 14", "100 200 15" and "200 100 15". So a is gone, and the other entries, including both of b's, remain. After ResetAreaByType(Bigdanger) only "200 100 14" should be left. That shows a reset by type removes b's big-danger entry but keeps its danger entry at the same position. The numbers 14 and 15 are the integer values of RD.PolyArea.Danger and Bigdanger as the record stores them. The expected order assumes the list keeps insertion order and removes entries without reordering the rest.

I keep the setup: writing tile 31,31 and calling GetZPosition(a) first. The Report calls are still asserted true, and they probably need the tile in place to succeed. ClearTiles still runs at the end. The test name changes to say what is now verified, which is ResetArea forgetting only the given area and ResetAreaByType forgetting every area of its type.

With no more RD queries in this file, Recast is probably unused and should go. I still need to check whether anything else in the file calls it. The rd local disappears. I also need to check whether Until is still used by other tests here before deciding anything about it. The file needs System.Linq for Cast, Select and ToList, and System.Reflection for BindingFlags.

The reapplication of recorded areas when a tile loads is no longer exercised in this test. If that path matters on its own, it deserves a separate test that can wait on tile loading deliberately. That should not be mixed into the bookkeeping checks.